Many source files in the quotes API and dispatching code carry using directives for namespaces they no longer reference. These produce IDE and analyzer noise, hide real dependencies between namespaces, and make later namespace moves harder. This file, and its siblings, should import only what it uses.

This file imports Weldalio.Api.Quotes.Protocols.Api.DataParserWrapper, Weldalio.Api.Quotes.Protocols.Api.Operations and Weldalio.Core.Interfaces.Query. As far as I can tell, nothing in the body resolves a type through them. They are probably leftovers from earlier refactors. Left in place, they suggest a dependency on the parser wrapper and query layers that the file does not have. I drop just those three and keep the rest, including Protocols.Api, Protocols.Common and the System namespaces, because types from those are still in use.

I prefer a targeted cleanup across the sibling files over a blanket sort-and-remove pass, because that keeps the change easy to review and leaves ordering alone. The risk is an extension method or attribute that resolves only through one of these namespaces, so this needs a careful compile check. The check that matters is that the whole solution builds with no new errors and the existing tests still pass.